Every saved document carries an extra six bytes per character after the per-character style records, and those bytes are only ever zero in the tests. I want the format without this block so that files are smaller, and loading should accept files that stop right after the style records.

The test fixtures build files by hand. They write the letters as UTF-16, then three bytes per letter (two zeros and a flag that is 1 only for 'b'), and then a zero-filled block of Letters.Length * 6 bytes. The loader probably reads that trailing block per character. That would explain why the malformed-font fixture has to pad its single letter with 3 + 6 bytes to reach the font check and get Error_Font. The block holds only zeros here and seems to carry nothing, so I am dropping it from both the writer and the reader instead of keeping it as padding the loader skips. I still need to look at whether other fixtures, sample files or save code write the same block.

Once the reader no longer expects the block, any fixture that still writes it will have leftover bytes at the end. Depending on how strict the loader is about trailing data, that could make it fail. So both fixtures stop writing the block. The font test keeps its three-byte per-letter record and should still report Error_Font, which shows that error comes from the font data and not from a short file. The style test should still load and keep the flag on 'b'. Files saved in the old layout will probably no longer load, and I need to decide whether that matters.